When a user's display name has only one word, such as "Madonna", the friend and user objects built from the server response show that same word as both the first and the last name. Names with extra, leading or trailing spaces, or empty names, can also come out blank. Missing name parts should fall back to the localized "Undefined" text, as intended, and stray spaces should be ignored.

Both constructors that take a response derive FirstName and LastName from response.name by calling Split(' ') and taking First() and Last(). Split always returns at least one element, so neither call ever returns null and the ?? fallback to Vernacular.Catalog.GetString("Undefined") never fires. A single-word name therefore gives FirstName and LastName the same value. A leading space or an empty string gives an empty first name, and a trailing space gives an empty last name. Those outcomes are the bug.

I'll split on a space with StringSplitOptions.RemoveEmptyEntries, so runs of spaces and spaces at the ends are dropped. Then I'll use FirstOrDefault for the first name, and Skip(1).LastOrDefault for the last name, so the last name only comes from a second token or later. That lets the existing null fallback finally do its job. The same edit goes in both constructors so they stay consistent.

Tests should cover these cases:
- "Jane Doe" gives Jane and Doe.
- "Jane Q Doe" gives Jane and Doe.
- "Madonna" gives Madonna and the Undefined text.
- "  Jane   Doe " gives Jane and Doe.
- An empty name gives Undefined for both.